The Player class carries paths the game never uses. InitData handles a progress reset and a completion callback, but callers pass neither and only need the saved progress checked. SelectedSubLevel has a setter nobody uses. The per-key GetMeData/SetMeData helpers branch over int, float and string although the game only stores boolean flags. Separately, the sub-level screen works out a pack's first level on its own instead of using the value the level data already holds. The code should cover only what the game does, with unchanged behaviour for current use.

Today InitData(reset, onDone) sets TopLevel and SelectedLevel to 1 when reset is true, then calls TryFixProcess, then invokes onDone if one is given. SelectedSubLevel has a getter and a setter, both based on levelMgr.packs[SelectedMainLevel - 1].firstLevel. GetMeData and SetMeData check typeof(T), or the runtime type, and pick between AY_Data's bool, int, float and string accessors. As far as I can tell, the game only ever calls InitData with no reset and no callback, never assigns SelectedSubLevel, and only reads and writes bools through the MeData helpers. I still need to search every call site to confirm this before relying on it.

I reduce InitData to just calling TryFixProcess. I keep its signature so existing callers still compile, and I add a comment saying the game passes no reset and no callback. This matters because a caller that still passes onDone would now silently never get its callback, so each caller has to be checked. I drop the SelectedSubLevel setter; if anything assigns it, compilation fails, which is the check I want. GetMeData and SetMeData become bool-only casts through object. A call with any other T now throws an invalid cast instead of quietly using another storage type, so every use has to be a bool. I document that limit in a comment rather than keeping the unused branches.

In SubLevelScreen I replace the loop that sums levelCount over the earlier packs with packs[pack - 1].firstLevel. That gives one source for the number, matching what Player already uses. A test should check that a bool flag round-trips through SetMeData and GetMeData, that a missing key returns the default, and that the screen's firstLevel equals the old sum for every pack.